Several forms refer to WinForms types through the partially qualified `Windows.Forms...` form, for example `Windows.Forms.DialogResult.OK`. That form depends on how the `Windows` namespace happens to resolve. It should be fully qualified from `System`, so the code resolves without ambiguity. Dialog behaviour should stay the same.

In frmAdminChildLinks, the OK handler saves `_JoinCollection` and then sets `Me.DialogResult` to `Windows.Forms.DialogResult.OK`. `btnCancel_Click` sets it to `Windows.Forms.DialogResult.Cancel`. That spelling only compiles because VB resolves `Windows` through the imported `System` namespace. If another `Windows` namespace or type becomes visible, for example from a referenced library or a project namespace, the name can become ambiguous or bind to the wrong thing. Writing `System.Windows.Forms.DialogResult` removes that dependence. I prefer that to adding an import alias, because it is explicit at each use site.

The same pattern appears in frmNextEvent, frmVoidPayment, frmMergeParty, frmCaseInformation and frmCopyCase. They also use `Windows.Forms.Application`, `Windows.Forms.FormBorderStyle` and comparisons against `ShowDialog` and `MessageBox.Show` results. All of these should be qualified the same way. I still need to search the project for any remaining occurrences. Nothing changes at runtime, so the main check is that the project builds cleanly and that OK and Cancel still return the same results.